Clicking the claw button quickly makes the claws stutter or end in the wrong position. Overlapping transitions fight over the same value. Also, forcing the claws open or closed through SetClaws leaves the button out of sync, so the next press may not reverse it. Both should behave predictably.

Right now ExchangeState picks a targetValue from toggleState and starts a transition coroutine on each of the targetObjects. It never stops the ones already running, so a fast second click leaves old and new coroutines writing the same field in parallel. SetClaws has the same problem. It also sets the target from its own state argument without touching toggleState, so a later ExchangeState can send the claws to where they already are. I'll call StopAllCoroutines before starting the new transitions in both methods. That leaves exactly one transition per object, and each one starts from the current interpolated value, not a stale one. I'll also assign toggleState = state in SetClaws.

StopAllCoroutines covers every coroutine on this MonoBehaviour. That's fine only if nothing else here relies on one, and I still need to check that. Tracking individual coroutine handles would be finer-grained but more bookkeeping. I'll update the doc comments to match. A test should click twice within one transition and check that the claws end at the second target. It should also call SetClaws(true) followed by ExchangeState and check that the claws close.